The form code in the AutoCalib namespace has many redundant temporaries: a local that only copies another value before being passed on or assigned. Examples are a second array aliasing `args` before `BeginInvoke`, a `Size` local copied from `bitmap.Size`, a `decimal` local for a numeric-up-down value, and a boolean temp for the live-view check. They add noise and hide the intent of otherwise simple UI-update helpers. I want these spots rewritten to use the values directly, so the code is easier to read and maintain, with no change to what the UI does or to threading.

The helpers in this form follow one pattern. When `InvokeRequired` is true, they build an `object[] args`, copy it into `objArray2`, and pass that copy to `this.BeginInvoke` with the matching delegate. Otherwise they do the work inline. That pattern appears in the picture-box setter, both text-append paths, the panel-visibility setter and the button setter. `bitmap.Size` is read into a `System.Drawing.Size` local before being assigned to `box.Size` or passed to `setPictureBox`. The numeric updater copies `i` into a `decimal num` before assigning `nud.Value`. The live-view checkbox update computes `cam.isLiveView != 0` into `tempVar` first. None of these locals is read again, so each is a pure alias.

The issue is readability, not behaviour. Each alias makes a reader check whether the variable is reused or changed later, and it never is. I'll inline each one at its single use. I'll pass `args` directly to `BeginInvoke`, use `bitmap.Size` where the size local was used, assign `i` straight to `nud.Value`, and put `cam.isLiveView != 0` in the `updateCheckBox` call.

I'm choosing to inline rather than do a broader refactor. One option is a single generic "invoke if required" helper, since the marshalling blocks are near-identical. That would touch every delegate type and call path, and it would widen a change that should be obviously behaviour-preserving. I'd rather keep each method's structure, including the `args` array and the explicit delegate construction, and only drop the copies.

I need to check a few details for equivalence. The `object[]` alias referred to the same array, so `BeginInvoke` receives the same object either way. `bitmap.Size` is still read at the same point, after `box.Image` is set in one case and after the file deletion in the other, so ordering doesn't change. For `nud.Value = i`, the old `decimal num = i` only compiled because of an implicit conversion to `decimal`. Assigning `i` directly to a `decimal` property uses that same conversion, so it should still compile. I should still confirm the type of `i` in that method's signature. The live-view comparison is evaluated once before the call, just as before. It also sits between the other `updateCheckBox` calls, so side-effect order is unchanged. Other files don't need to change because no signatures move.

Since the result should be identical, the main check is that the project builds and the form behaves as before. That means picture boxes get stretched images at the bitmap's size when updated from a worker thread, text appends and visibility/enabled toggles still marshal to the UI thread, numeric controls show the camera value and enablement from `capIsSetable`, and the live-view checkbox is checked exactly when `cam.isLiveView` is nonzero.